In the example scene, pressing the remove key while the scroll view is empty throws an exception, because it tries to remove a random element from an empty list. It should do nothing, and adding and removing elements afterwards should keep working normally.

RemoveRandom fetches the scroll view's elements through GetElements and picks an index with UnityEngine.Random.Range(0, list.Count). The int overload excludes the max, so on an empty list it returns 0, and list[0] throws. The cleanest fix is an early return when list.Count is 0, with the comment updated to match. Catching the exception would hide other failures. Guarding inside RemoveElement would not help either, because the indexing fails before that call is reached.

I'll extend the existing scroll-view test so that "key B" is pressed first, before anything is added. I'll then assert that the play output contains no "Exception". The three adds that follow should still give three children and three drawn labels. After one removal, I'll check that transform.childCount and GetElements().Count are both 2. That pins the element list as staying in step with the scene hierarchy, not only the drawn labels.